Several job tests each run their own little HTTP server on 127.0.0.1 for the program's map clients. One test builds its own listener, picks a port, and draws its own PNG tiles. The WMS and cached-TMS tests use a separate serve helper. The "new background map of a server" steps are copied in two places. I want one shared local web server for the tests. It should keep every request it gets (method, path, query and body) and close cleanly. I also want one shared new-map step. New tests, including ones for other HTTP clients, should not have to rebuild any of this.

Today the WMS test and the cached-TMS test call Steps.Serve with a path prefix, an answer function and a ConcurrentQueue of NameValueCollection that I create myself. They take back a listener and a URL, work out the port from that URL with new Uri(url).Port, and stop the listener with http.Stop() in the finally block. They build their tiles with Steps.Png. Each also calls a private NewMap in this class. That NewMap opens the background map selector, picks the server by name in the list box, clicks OK, and waits for the NMBackgroundMap. The tile test in Tests.JobsE does the same listener work inline: random port retries, a thread, a Bitmap saved as PNG. It also repeats the same selector steps.

I am adding a single server type to Tests.NaviModelProgram. It takes an answer of (path, query) and gives back a content type and body. It listens at the root of a free port and exposes Url, Port and an Asked queue. It disposes by closing the listener, and it has a static Png for one-colour 256 x 256 tiles. I prefer this over growing the JobsE2 serve helper. That helper is tied to a path prefix and to a caller-supplied queue of queries only. The shared server also records method, path and body, which the deep-learning client tests will need, and it serves every path, so no prefix is needed.

In this file the servers become new WebServer((path, q) => ...), and the path argument goes unused. Because Url is the root, I append "wms/" and "tms/" to get the same kind of address the servers were registered under before. The server names take http.Port. The asked queue now holds tuples rather than bare query collections. So the Assert.Contains predicate, the Last() lookup and the z/x/y join all have to read a.Query. Png moves to WebServer.Png, including the red tile written straight into the remote TileCache folder. Stop becomes Dispose, and it stays in the finally block so the file and cache cleanup still runs.

NewMap moves into Tests.JobsE.Steps as a public static method that uses MainWindow.W. The Tests.JobsE tile test can then use it too. Here I have to call it as Tests.JobsE.Steps.NewMap. The bare name Steps in this namespace probably binds to a JobsE2 Steps class, since that is where Serve came from. The private NewMap and the now-unused usings for ConcurrentQueue and NameValueCollection go away. Whether Serve and Png in the JobsE2 Steps still have callers needs a look; if none remain, they should go.

There are a few edge cases. The server now answers every path, so any stray request outside wms/ or tms/ is answered and logged too. The cached-TMS test asserts the exact request list, "3 4 2", so an extra request would show up there. That is the intent: only one tile should come from the network. A null body gives a 404, but neither answer here returns null. Port picking retries on HttpListenerException until the listener starts, as the inline version did.

The tests keep pinning the same behaviour. For WMS, a GetCapabilities request carries SERVICE=WMS and VERSION=1.3.0. The Depth layer is on and Wrecks is off. Each GetMap asks for the tile's layers in EPSG:3857 at 256 pixels as image/png, with a BBOX that matches the tile. The tile's centre pixel has the layer colour. For the cache, synchronized tiles come from the cache until it is cleared, and then exactly tile 3,4,2 is fetched and shown in its server colour.